The hand-maintained protobuf serializer class MyProtoBuffer has many Read methods, one per message type such as MoveAction, NewBuildingAction, NewLayoutAction, OutOfSyncMessage, ProtoSaveFile, ProtoSaveFileWithUserId, PublicDnsMessage and PushNotificationIDMessage. Each one loops over field headers from the ProtoReader and stores the current field number in a local named `num`. That name doesn't say what the value is, so the switch over field numbers is harder to read than it should be. I want the local to clearly say it holds the protobuf field number, and I want the name to be the same in every Read method. Behaviour must not change.

Each Read method in MyProtoBuffer follows the same pattern. It declares an int local, assigns it from reader.ReadFieldHeader() inside the while condition, and loops while the result is greater than zero. A comment in the MoveAction reader notes that ReadFieldHeader returns 0 at the end of the message. Inside the loop a switch on that local dispatches to case 1 and the other numbered cases, one per message member. The local is called `num` everywhere, which only says "some number". When I jump into one of these long switches, I have to recall from the loop header that the number is a protobuf field tag.

There's no bug here, only readability. The methods are long. NewLayoutAction's reader also carries a separate `int[] array` scratch variable with its own explanatory comment, so the names of the loop-control locals matter for telling them apart. Renaming `num` to `field` makes the switch read as "switch on the field number", which is what the case labels mean.

I'm keeping the change to a plain rename across all the Read methods touched here, and leaving the loop shape alone. I could also pull the repeated header-reading loop into a shared helper, or switch to a different reader API. But that would change structure in a file that is already repetitive on purpose, with one specialised method per type, and it would mix a refactor with a naming cleanup. `fieldNumber` would be more explicit still, but `field` is short and sits right next to `ReadFieldHeader()`, so the meaning is clear from context. It also matches the per-type pattern without making the while conditions longer.

For each method I need to update three spots consistently: the declaration, the assignment in the while condition, and the switch expression. The local is used inside the switch too if any case refers to it. Cases that skip unknown fields might pass the field number back to the reader, so I still need to check each method body for other uses of `num` and rename those as well. The compiler will catch any I miss, since `num` will no longer exist. I also need to confirm that no method already has a different local named `field` that would clash or shadow it. The existing comments, including the one about ReadFieldHeader returning 0 and the one on `array`, stay accurate and unchanged. Other Read methods in the class outside these eight may use the same pattern. I should look at them and rename them too, or the naming becomes inconsistent.

Edge cases are minimal because this is a local rename. The greater-than-zero test, the switch cases and the per-case logic stay identical. Local names don't show up in serialized output, reflection over public members, or the wire format, so compatibility with existing save files and network messages is unaffected.

For tests, existing round-trip serialization tests should pass unchanged. What they should pin down is that each message type listed here deserializes to the same values as before, including an empty message where ReadFieldHeader returns 0 at once. A ProtoSaveFile or NewLayoutAction that uses several fields would confirm the switch still dispatches every case correctly.